The barracks test suite has no coverage for two player-facing features: selling equipment from the sell dialog, and browsing the hero collection. A regression in either could ship without any test noticing. Selling should credit the player with the item's level sell price multiplied by its rarity modifier, remove the item on both server and client, and update the client's soft currency. The collection dialog should list every collectible hero for each element tab, and mark as collected exactly the heroes the player holds on the server. Both flows need end-to-end tests driven through the real UI.

The barracks tests already drive the game through its UI with helpers like OpenBarracks, ShowHero, OpenSlot and Back. They use GameSession.Click and GameSession.RunUntil, and they read the server's PlayerState directly. Nothing exercises the equipment sell dialog or the hero collection dialog, though both are reached from screens these tests already open. I want to add two facts in the same style so that the pricing rule and the collection view are tested against server state.

For selling, I open the helm slot on the Knight and pick an unequipped helm from the server's equipment. An unequipped helm is one whose equippedHeroID equals a default RxGukey. I also require a rarity other than Normal, so that the rarity modifier actually affects the price. A Normal item might have a multiplier of one and hide a missing multiplication. I work out the expected price from GameDataManager.equipmentLevelsData, keyed by stars and level, times equipmentRarityData's sellPriceMod, truncated to int. I check that getSellPrice on the client item agrees with that figure. That pins the formula directly, so the test doesn't only compare the client's figure with itself.

The flow goes like this. I click sellItemsModeButton and expect an EquipmentSellDialogController as the current dialog. The scroll view fills asynchronously, so I poll GetCells until the helm's cell appears. Before anything is marked, sellItemsNowButton must not be interactable. Clicking the cell shows its check mark and enables the button, and clicking sell then waits for sellResultFloatyText, which is the signal that the server answered. After that, the helm must be gone from player.equipment and from the client's getEquipmentBySlot list. The server's soft currency must rise by exactly the price, and the client currency must catch up within a RunUntil, because it may update a frame later. The sell button should be disabled again, since nothing is marked anymore. I close the dialog through its CloseButton, with a frame on each side so the click isn't swallowed by the same frame's state change. Then I back out of the equipment screen and the barracks, so later tests start clean.

For the collection, I click heroCollectionButton and iterate over tabGroup.tabButtonList. Each tab's tabData maps to an element via Character.elementFromString. Before each click I step a frame, because tab switching probably has a one-frame guard. For each tab I wait until the cell count matches GameDataManager.heroCollectionTemplates for that element. Every cell must have a template of that element and an active heroImage, so the test waits for images to load rather than just for cells to exist. I also assert that the template list is non-empty, so an empty tab can't pass by trivially matching zero cells.

For ownership, the spec says collected means the player has had the hero. The test compares ClientAccountData.LocalPlayer.isHeroInCollection with whether any server hero has that heroKey. Heroes that were fused away might still count as collected on the client. The test fixture probably doesn't hit that case, but it is worth a look if the assertion is ever too strict.

Other files likely need work so these members are reachable from tests. That includes sellResultFloatyText, checkMarkImage, GetItem on the cell, the collection's scrollView and tabGroup, and the cell's template and heroImage. I'll check their visibility. The new test uses List<T>, so the file needs System.Collections.Generic. I'm fully qualifying the HeroCollection and Shared types rather than adding their namespaces, to avoid name clashes.